When a pad finishes, the additional filters that the user applied are wiped from the saved state, not only from the active state. As a result, the next pad no longer starts with the user's previous filters, such as "Town: Megeve". Finishing a pad should clear only the filters that are currently applied and keep the saved ones, so the user's choices carry over to the next pad.

ResetAdditionalFilters currently makes two service calls in both branches. When _previousAdditionalFilters has entries, it builds AttributeView objects with null values and passes them to SaveAdditionalFiltersAttributes and then to SetAdditionalFiltersAttributes. When there are none, it passes null to both calls. The Save call is the problem. It overwrites whatever was persisted for the login, so RetrieveAdditionalFiltersAttributes returns nulls afterwards, and the earlier filter values are lost for the next pad. Only the active filters need resetting here.

The fix is to drop the Save call from both branches and keep the Set call. Set keeps its current argument: the null-valued attributes, or null when there are none. Its validation result goes to ShowValidationViewMessage as before. I also reword the method comment to say that the saved filters are kept. I am not changing how the null-valued attributes are built. I still need to check whether anything else relies on this method clearing the saved state. The test should run a pad with a filter, confirm the retrieved value, call FinishProcess and assert it returns true, then check that RetrieveAdditionalFiltersAttributes still returns the same FilterValue.